The synthesis statistics user control assigns random numeric IDs to its histogram and pie chart from one static Random that every request shares. Random is not thread-safe. Under concurrent page renders, simultaneous calls can corrupt its internal state, and it may then keep returning the same value, often zero. The control IDs should stay random in the 1000–9999 range, even under parallel load.

Right now the render code calls rn.Next(1000, 10000) twice. Once is for ucHistogram.ID and once is for ucPieChart.ID. The comment says rn is a single static Random shared across renders, so in a web app several request threads can hit it at once. System.Random does no synchronization. Concurrent Next calls can leave its seed array in a bad state, and after that it keeps handing back zero. Two charts ending up with the same ID, or IDs falling outside the intended range, would probably break the chart rendering or its client-side hookup.

The smallest fix is to lock on rn around each Next call. That keeps the shared instance and the existing 1000–9999 range and formatting. A per-thread Random or a new instance per call would also work, but fresh instances seeded close together in time can repeat values, and I don't want to restructure the field. Locking on the Random itself is fine if nothing else locks on it, and I still need to check that. Other uses of rn in the file, if there are any, need the same lock. A test should run many parallel calls and assert every ID stays within 1000–9999 and that Next never gets stuck returning zero.